The purchase/sale document form applies several type-specific rules to the wrong document types. Returns (Devoluciones) do not open the payment screen with a negative amount. They are not asked for the authorising signature, and under electronic invoicing they need no description or referenced invoice. Simplified purchases skip the accounting-account check, purchase numbering and the D104 period check. Wholesale orders need no seller. Passport identifications are not rejected. The overdraft flag on sales orders can never be set. Each rule should apply to the document types its comment describes.

Several conditions in this form compare `_Tipo` against the same enum member twice. Examples are `Compras || Gastos || Compras` in the accounting-account check and the purchase numbering branch, and `Compras || Compras` in the D104 declaration check. Another is `PedidosVentas || PedidosVentas` in the seller requirement. The identification-type check tests `TiposIdentificacion.Extranjera` twice. The second operand in each case adds nothing. Each comment names a second document kind, and that kind is never tested. The comments say passport and foreign IDs are rejected together, but passport is never checked. The D104 block is labelled "Declaración Hacienda Simplificada", but it never tests the simplified purchase type. The fix is to put the intended member into each duplicated slot. That is `CompraSimplificada` for the purchase conditions, `PedidosVentasMayor` for the seller requirement and `TiposIdentificacion.Pasaporte` for the identification check.

The second problem is that this form uses `NotaCreditoCXC` where it means a customer return. The comments on the payment screen, the signature step and the electronic-invoicing checks all describe "returns". The message text says "la Devolución". This form appears to be opened for returns as `Devoluciones`, so those branches probably never run for a real return. I am replacing `NotaCreditoCXC` with `Devoluciones` everywhere in this form. That covers both payment-screen conditions and the negated `MontoAux`, the notes numbering branch, the signature and permission block, and the required description under `FacturacionElectronica`. It also covers the required `txtFactura` reference and both overdraft exclusion lists.

I considered keeping `NotaCreditoCXC` alongside `Devoluciones` in each condition instead of swapping it out. But the electronic import code elsewhere still maps "NC" to `NotaCreditoCXC`. I need to check whether this form is ever opened with that type. If it is, those documents would lose the signature and the negative payment amount. That call path still needs a look before I settle on a plain swap.

The overdraft logic needs care. In the `FacturaContraPedido` block, the outer guard requires `_Tipo == PedidosVentas`. The `_ConSobregiro` expression also contained `_Tipo != PedidosVentas`, so it was always false. Excluding `PedidosVentasMayor` there instead lets the flag actually reflect the amount against `txtCreditoDisponible`. I am making the same substitution in the non-contra-pedido check. In both lists the excluded purchase type becomes `CompraSimplificada`, and plain `Compras` is dropped from the exclusions. That changes which purchase documents reach the credit comparison. It also changes whether ordinary sales orders are checked when `FacturaContraPedido` is off. I need to confirm both are what the business rule intends before finishing.

Other files use the same enum in the same way. The price-locking and lot-search code tests `Compras` where purchase invoices are meant. The list form colours several tabs by testing `Ventas` or `Compras` repeatedly. The electronic import maps "FE" to a generic type. These files need the same kind of correction, so the enum members have to line up across the project.

Tests should pin down the following. A cash `Devoluciones` opens the payment screen with the negated invoice amount. It asks for the signature. Under electronic invoicing it is rejected without observations or without `txtFactura`. `CompraSimplificada` uses `CuentaContaGastos` verification, the purchase consecutive and the D104 period rejection. With sellers enabled, `PedidosVentasMayor` requires an employee. A client with `Pasaporte` is rejected alongside `Extranjera` and an unset type (-1). A credit `PedidosVentas` over the available credit sets `_ConSobregiro` to true. `NotaCreditoCXCMayo` should still behave exactly as before, since it is untouched.